When a stream is renamed, references to it inside a port element index, such as a model's inlet port entry, are not updated if the reference spells the name in different letter case. For example, M1.In[s1].P should become M1.In[S2].P when S1 is renamed to S2. Stale references like this break the link to the renamed stream.

The only code I change is a test. I'm adding a case that calls ReferenceHelper.GetNewNameAfterRename with the reference "M1.In[s1].P", old name "S1", new name "S2", and the fourth argument set to true, which probably means a case-insensitive match. It asserts that the call reports a rename and returns "M1.In[S2].P". The helper comes from the Graphical namespace, so the file needs that using directive. I still need to read how the helper handles bracketed port indexes and whether the flag reaches that part of the parsing. If it doesn't, the helper needs a fix as well, but that would sit in another file.

The test should pin down three things. The bracketed index matches even though the case differs. The new name is written exactly as given, "S2", and does not copy the original lowercase spelling. The parts outside the brackets, "M1.In" and ".P", stay unchanged. Asserting the true return value alongside the string also catches a helper that rewrites the name but reports no rename.